The scout ticket path is not exercised anywhere. A club can buy the shop's "Scout ticket pack", and the scout detail has a toggle for spending tickets first. Nothing confirms that a scout then takes the step's tickets and leaves the money alone. Nothing confirms that, once the tickets run short, the same scout quietly falls back to charging money.

I want this flow covered end to end: buy the pack, scout with tickets first, scout again with none left. Ticket spending is easy to break unnoticed. A regression here either eats a player's money or hands out free scouts.

Today `pressScout` only does the money path. It waits a moment on the scout top and clicks the centre panel, whose carousel starts on the first scout. It waits until the scene reports the DETAIL state with a detail screen and no fade, then clicks `eButtonScout`. There is no way to flip the detail's ticket toggle, so every scout a test drives is paid in money. The tickets-first option the game offers is never reached.

The toggle has to be switched between the detail screen settling and the scout button press, which is exactly inside `pressScout`. I will add an optional `ticketsFirst` argument that defaults to false, so existing callers behave as before. When it is set, the helper clicks `eToggleTicket`. Turning it on brings up the priority message (`MSG_GACHA_COST_PRIORITY_03`), which must be closed with `eButtonOk` before `eButtonScout` can be hit. A separate helper would duplicate the navigation and waits, so an argument is the smaller change.

The new test starts from a known user, "FC Tickets". It saves 300 free money and buys the pack through the shop helpers, waiting for the `ItemBuyDialog` whose OK button is active and tapping it. The menu header's tickets text should then read "3". I look up the first scout's current step in `GachaStepsDataManager` and assert its `ticket_value` is 3. That makes the pack hold exactly one scout's worth, so the second scout is guaranteed to be short. If that table value ever changes, the test fails loudly at that assertion rather than somewhere confusing later.

For the first scout I press with tickets first and check that `SaveDataManager.Data.m_ScoutUseTicket` is now true. I confirm with `MSG_GACHA_D_CHECK18` and wait for the result. Then I assert together that `held(2)`, probably the scout ticket item, is 0 and that the game point total equals the value taken before. After closing the step text and returning to the top, the header should read "0". Checking both the stored count and the displayed count catches a header that does not refresh.

The second scout is the edge case I care most about. The preference stays on but no tickets are left. I call `pressScout` without the flag so the toggle is not clicked again; clicking it would probably turn it back off. The game points should drop by exactly the step's `cost_value`. This pins down the intended fallback: tickets first should not stop a scout outright when tickets are short, just charge money instead. I also take care to compare against the remembered `before` value, not a fresh read, so any stray charge on the first scout would show.

Other parts likely need work for this to pass, and each still needs a look. The server has to know the ticket pack as a shop item and let a scout consume tickets according to the player's choice. The header needs a tickets text under `MenuCommon(Clone)`. The saved preference must survive between scouts. I will run the full scout test group afterwards, since `pressScout` is shared and its default must leave the existing money-only tests unchanged.